In the debug console's mail-sending routine, the log output is gathered into a local variable named `css`. The name has nothing to do with stylesheets and makes readers think the email body holds styling instead of log entries. Please rename it so that it clearly describes the collected log text. The email contents and the conditions for opening the mail client must stay exactly as they are.

SendMail starts with an empty string. When the log tab is selected (`selected == (int)DebugMode.LOG`), it loops over `outputs` and appends each entry's Key and its matching `stackTraces` item, skipping some entries with `continue`. It opens a mailto URL only when that text and `email` are both non-empty. The text then goes into the body alongside the device info, since `appinfo` is always empty. The variable holding all this is called `css`. That name is misleading: this is plain concatenated log output. It probably came from somewhere else, and the reason is unclear.

I'll rename it to `logText` everywhere it appears in the method: the declaration, both appends in the loop, the null-or-empty guard, and the ternary that builds `body`. The variable is local, so no other code depends on its name. I'm leaving the odd `appinfo` branch and the nested `EscapeURL` alone, because changing them would change behaviour and this is meant to be a pure rename. A test would confirm that the generated mailto URL is the same as before for a given set of log entries, and that nothing opens when the tab isn't LOG or when `email` is empty.